On Mono, the settings grids for accounts, words and users show an extra empty row after a new row is added, and the account grid's row count no longer matches the accounts that get saved. Only the scripts grid is handled today. These grids should show exactly the rows that exist, as they do on .NET Framework.

C_DataViewBindingSource overrides OnListChanged and applies its Mono workaround only when EditedInGrid is set. The workaround turns DataView's second "new row" notice, which comes when an edit ends, into a change. It also keeps a current row current when the sort moves it. Only the script dialog sets the flag. The reason was that scripts are renamed inside the grid. But the duplicate notice does not depend on editing in the grid. Any grid that receives a new row adds an empty row for that second notice, even when the row is entered through a separate dialog, as with accounts and users. So the accounts, words and users grids in the settings need the flag too.

The name EditedInGrid no longer fits those uses, so I rename it to ShownInGrid and rewrite its comment. I set it on bindingSourceAccount, bindingSourceUser and _bindingSourceWord, and change the script dialog to the new name. I cannot simply turn it on everywhere. A source chained to the campaigns through a relation takes its rows anew on that second notice, so it has to stay off for those. bindingSourceAccount and bindingSourceUser belong to the main form and outlive the dialogs. Setting the flag once is probably harmless, but I should check how they behave in the main form. For the test, adding two accounts should leave dataGridViewAccount with a RowCount of exactly 2 before saving.